The main menu has no way for players to rate the app, so the LikeUs achievement can never be earned. Ads also ignore whether the player has bought ad removal, and the menu never starts the periodic memory cleanup. We want a rate action on the menu that opens the store rating page and grants LikeUs. Ads should respect a no-ads purchase, and cleanup should be running whenever the menu is up. Alongside this, gameplay should report level start, finish, fail and item use to analytics.

Right now `Awake` in `MenuMain` runs the platform setup behind a static `platformInit` flag. That setup is analytics, ads init, applying app config, sharing, system utils and `InitIAP`. So it happens once per process, and later loads of the menu skip it. Only `InitProductionCount` runs every time after the guarded block. There is no ads check hooked up, nothing starts `GarbageCtrl.Init`, and no menu handler touches rating or `AchivementType.LikeUs`.

I want the cleanup coroutine started with `StartCoroutine` on this component. A coroutine stops when its owning object is destroyed, so it has to be restarted each time the menu loads. Keeping the once-only guard around the other setup while the coroutine sits outside it would split the logic. Instead I'm dropping the flag and letting the whole block run on every `Awake`. I'm also registering `DefaultNoAdsCheck` through `AutoAdsSetAdsCheck` right after the ads config, so ad display can consult the no-ads state. The risk is repeated init. I still need to check that `AnalyticsInit`, `AutoAdsInit`, `InitShare` and especially `InitIAP` are fine to call more than once. If a listener or store callback gets registered twice, I'd bring back a guard just for those calls.

The new `OnClickRate` handler plays the button click, opens the rate page via `OpenAppRatePage`, and unlocks LikeUs. It unlocks when the page is opened, because there is no way to confirm the player actually rated. A button in the menu scene needs wiring to it. The gameplay analytics calls go in `GameMain`. Tests should check three things. Clicking rate unlocks LikeUs exactly once, even on repeated clicks. Ads stay suppressed after a no-ads purchase. Going back to the menu several times neither breaks IAP nor stacks up cleanup coroutines.